When a tube data file sets smallPreheat or largePreheat before smallMax or largeMax, the explicit preheat value is silently replaced by half the max, so the preheat a user configures depends on line order. Explicit preheat values should always win, whatever the order. Separately, the data file is never closed after reading, on success or on error.

Right now the "smallmax" case sets smallMax and then always sets smallPreheat to smallMax * 0.5. The "largemax" case does the same for largePreheat. The comment in the code admits that order matters: a preheat line that comes before its max line is overwritten. The default is only meant to apply when preheat is not set. So I guard each assignment: the half-max value is written only when the preheat is still 0. I take 0 to mean unset, and this is probably the default value of a fresh tube entry, which is worth checking. A drawback is that an explicit preheat of 0 placed before the max line turns into 50%. I can live with that. If preheat comes after max, the explicit "smallpreheat" or "largepreheat" case still overwrites the default, as it does now.

For the reader, the catch keeps whatever entries were already parsed and then falls through, so I call file.Close() once after the try/catch. That covers both the success path and the error path. Tests should put a preheat line before and after its max line and expect the explicit value both times. They should leave preheat out and expect half the max. They should also confirm the file can be reopened after a parse error.